In the file-existence check, the Hashtable that holds the results of the two FileExists service calls is named `yld`. The name is unclear and does not say what the variable holds. I want it renamed so readers can see it holds the values returned by the service calls. The non-corrupt and corrupt checks must behave exactly as they do now. This is part of a wider tidy-up of unclear names in this namespace.

The method passes the file name and extension to DataFolderConfigurationService:FileExistsNonCorruptOnly and keeps the result in `yld`. It sets blFileExists to true unless the "FileExists" entry equals boxed 0. When no sound copy is found, it clears `yld`, reuses it for FileExistsCorruptOnly, and sets blFileExistsAndIsCorrupted the same way. Nothing is broken. The only cost is that `yld` is an opaque name for the Hashtable that ExecuteAndReturn hands back. I'll rename it to `returnValues` and touch nothing else. The Clear() call, the reassignment, the Equals(0) comparisons and the order of the two calls all stay as they are. The existing comments about a null result throwing and about a corrupt copy still making FileExists true remain accurate.

A pure rename needs no new behaviour tests. The variable is local, so no other code refers to it, and the compiler will catch any use I miss. Existing tests should keep covering three cases: a non-corrupt copy present, only a corrupt copy present, and neither present. The other renames in this tidy-up, colChangeEventArgs and AddExtendedPropertyToParents, belong to the same naming cleanup. They are independent of this method.